The hero recruit (tavern) frame is out of step with the reworked hero-recruit data and building objects. It still reads the old per-tier free-draw fields when deciding whether a normal or elite draw is paid with hero points or crystals. When the frame closes, it still identifies the tavern building (type 10000006) by its old id. Both places need to follow the current data model, so that the free/paid decision matches the countdown and daily counters shown in the tavern UI. The held recruit soldier should also be released from the correct building.

The recruit frame decides `useHeroPointOrCrystal` for the normal draw (tavern conf 0) and the elite draw (tavern conf 1). It does this from `smallRecruitFreeCountUsed`/`smallRecruitDailyUsedCount` and the `middelRecruit…` counterparts. The tavern wrapper now drives its UI from `NextCustomRewardTime`/`DailyCustomCount` and `NextEliteRewardTime`/`DailyEliteCount`. It counts the reward time down each second and compares the daily count with `maxDailyCount`. The frame has to use the same state, or the button label and the actual charge can disagree. The meaning I want is this: a draw is not free while its reward time is still above zero, or once the daily count has reached `maxDailyCount`. I keep the `>=` comparison this frame already uses. I don't want to invent a separate flag, because the wrapper's countdown is already the source of truth.

On close, the frame sends a `SoldierGoEvent` for the first building of type 10000006, so the soldier waiting there can move. It passes `building.gId` today. Elsewhere, building requests now go out with `obj.DataID`, and the harvest event carries an object id. The listener that matches the go event to the waiting soldiers is probably keyed the same way, so I switch to `DataID`. The handler side still needs a look to confirm it.

A test should pin down four cases. A running elite countdown forces the hero-point/crystal path. A zero countdown with the count under the cap leaves it false. A count at exactly `maxDailyCount` forces it true. Closing the frame emits the go event carrying the tavern building's `DataID`.